Several selection methods on the document selection set forward to surface methods whose names do not say what they do. Ring edges calls "expand selection", select uncreased calls "select crease edges", select creases calls "remove selected creases", and the edge-loop command goes through "contract selection". Names should match behaviour so the code can be read and tested safely.

Right now each wrapper loops over `GetSelectedSurfaces(_mDoc)` and calls a surface method with a misleading name. `SelectRingEdges` calls `surface.ExpandSelection()`. `SelectUncreased` calls `surface.SelectCreaseEdges()`, which in fact fills `SelectedItems` from `GetNonCreaseEdges()`. `SelectCreases(keepSelected)` calls `surface.RemoveSelectedCreases(keepSelected)`. The document method `ContractSelection`, which the edge-loop command uses, forwards to `surface.ContractSelection()`. The behaviour is mostly right, but the names point the wrong way. Anyone reading `SelectCreaseEdges` would expect it to pick crease edges, and "remove" sounds destructive when the method only selects. I rename the surface methods to describe what they do, and the document method to match. I don't add thin aliases, because aliases would leave the misleading names in place.

The wrappers keep their current shape: they still set `SelectionMode2.Edge2` before looping, and they pass `keepSelected` through unchanged. The edge-loop command's call and its doc comment need updating, and so do the tests that use the old names. Other mismatched names, such as `DeleteSelectedItems`, `ApplySelectionMode` and `Faces.GetIndexes`, should be renamed in the same pass. One test should select a box edge whose endpoint vertices each have four connected vertices, run the edge-loop selection, and assert that 8 distinct items end up selected.